When a C# script contains a local function written with an expression body (`=> expr;`), converting it into a private class method fails because the code assumes every local function has a block body. Expression-bodied local functions should convert as cleanly as block-bodied ones.

Right now, for each `LocalFunctionStatementSyntax`, I take `localFunction.Body` and rebuild its open and close brace tokens with `s_indent` leading trivia. Then I build `sysMethod` as a private method with that block as its body. For an expression-bodied local function, `Body` is null, so calling `WithOpenBraceToken` on it throws. Even if it did not throw, the resulting method would have no body at all, because the expression body and its semicolon are never carried over.

The fix is to make the brace re-indentation null-conditional on `lfBlock`. Inside that chain, `lfBlock.OpenBraceToken` is only evaluated when the block exists. Then I copy `localFunction.ExpressionBody` and `localFunction.SemicolonToken` onto `sysMethod` next to `WithBody`. For block-bodied functions the expression body is null and the semicolon token is probably empty, so that case should stay as it is. I prefer this to a separate branch per body kind because it keeps a single construction path.

A test should convert a script with a local function like `int Sq(int x) => x * x;` and check that it becomes a private method with `=> x * x;`. It should also check that a block-bodied local function keeps its indented braces.